The per-joint weight array size of eight is written out by hand in two places: the weight-array allocation and the "weig" count written to the output file. If the channel count ever changes, these two places can drift apart and produce corrupt files. Both should come from one shared definition.

Right now each joint adds a fresh weight array to vertex.weig, built as a literal of eight zeros. The writer then emits vertex.weig.Count * 8 as the "weig" count before it walks every array and writes each value. The comment says each weight array has eight slots, but nothing connects the literal to the multiplier. If one changes without the other, the header count no longer matches the number of values that follow, and the reader will misparse the file.

CarraraVertex.chan is already used as the channel count, so I make both places use it. The allocation becomes new double[CarraraVertex.chan], which still starts zeroed just like the literal did. The multiplier also becomes CarraraVertex.chan. That is better than adding another local constant, because it keeps one source of truth on the vertex type. I still need to check that chan equals eight, so the output stays byte-identical. I should also look for any other hard-coded 8 or index bound tied to these arrays. A test should confirm that the written count equals the total number of values written.